In NinjaPVPResult, the first parameter of GetRealPvpResultInfo is misspelled as "isScusses". That makes the callback harder to read and search for. The parameter should be spelled correctly, and the method's behaviour, signature shape and event subscription should stay exactly as they are.

GetRealPvpResultInfo handles the real-PvP reward reply. It unsubscribes itself from Callback_GetRealPvpRewardInfo_Event, sets isHideWaitCircle on CSCallBackEvent.singleCallBack, and then branches on a boolean named isScusses before it reads row 0 of the Table into a new PlayerScoreModel. The misspelling is only cosmetic, but it hides the meaning of the flag from anyone reading the callback. I want to rename it to isSuccess and update the one place it is read inside the method.

A parameter name is local in C#, so the delegate the event expects and the -= unsubscription are unaffected because the types stay (bool, Table). Other subscribers and invokers pass arguments by position, so they need no change. The one thing to check is whether any caller uses a named argument "isScusses:", which is unlikely for an event callback. No behaviour changes, so the existing success and failure paths need no new test. A compile of the project is enough.